When a tag is created through the historian's HTTP endpoint, the change notification sent to subscribers says the tags changed rather than that a tag was created. Live clients on SignalR and SSE then cannot tell a new tag from other edits, and the other creation path reports it differently again.

Right now the endpoint builds the tag notification with the dataset, tag name, TagInfo and a UTC timestamp, but sets Type to NotificationType.TagsChanged. The other creation path uses NotificationType.Added. So one event gets two labels, and neither matches what the notification enum now calls a creation. I am setting Type to NotificationType.Created here and in the other path. I am not adding a new kind, because Created already exists and covers this case. The Domain.Attributes using is no longer needed, so I am dropping it.

The SignalR and SSE handlers now cast notification.Type to Selravo.Historian.Shared.NotificationType. That cast only works if the two enums have matching numeric values, so I still need to check that Created maps to the same member on the shared side. A test should create a tag through the endpoint and check two things: the published notification carries Created, and both the SSE and SignalR payloads show the same Created value to clients.